If the log4net logger is built more than once with the same log ID, every line is written once per construction. Rebuilding the logger should leave one appender, so each message appears exactly once. The debug level should also be spelled DEBUG, not DBUG.

Right now the constructor looks up the repository for mLogID and creates it if it is missing. It then calls BasicConfigurator.Configure(rep, mAppender) straight away. Configure adds the appender on top of whatever the repository already has. Each new logger with an existing ID therefore stacks another appender, and every line is duplicated once per construction. The comment above that call even says so. Calling rep.ResetConfiguration() first clears the earlier appender before the new one is attached. I prefer that to keeping a static "already configured" check, because a rebuild may bring a different mAppender, and the latest one should win. The first construction on a fresh repository is not affected by the reset. The sibling log4net logger has the same code and needs the same fix.

Separately, the LOG_LEVEL enum member DBUG becomes DEBUG, value 5. LogDebug uses it here, and other callers and docs that still use DBUG probably need a look. A test should build the logger twice with one ID and assert a single line per message.